Several 3D GUI widgets misbehave in ways the existing tests don't catch. A text field clips its text at the wrong height, because the clip ignores where the text sits inside its container. A screen change can reach an item more than once, and possibly after the item is destroyed. A border with a scale other than one is not built in the middle of its size. A destroyed camera blur leaves its render texture alive. I want each of these to behave correctly and to be locked down by tests, so they don't come back unnoticed.

The widget tests cover editing and cancelling, but not how the text is clipped, how screen changes reach items, how a scaled border mesh is built, or what a camera blur cleans up. In the text mesh, the min clips are set relative to the text's position, but the bottom clip is set to -_containerSize.y with no position term. Text anchored anywhere but the top therefore clips at the wrong place. The bottom should be -_containerSize.y - pos.y. For a field anchored left-middle in a 1 by 0.2 container, my test expects _MaxY to be -0.1. I also want to move the cs computation after fs is clamped, and clamp fs to at least 1, so that cs never divides by zero.

In syvelinGui3dItem, the onScreenChangedCallback setter adds _on_screen_changed to syvelinSystem every time it is set, so a second += subscribes the handler twice. Removing it before adding it keeps a single subscription. I still need to check that the item unsubscribes when it is destroyed. The test counts callbacks across the toolkit's first frame. It then destroys the button and creates a second syvelinSelectionManager, whose first frame raises the event again. The count must stay at 1. syvelinGui3dCameraBlurController.onDestroy only clears the camera's targetTexture. It should also destroy _texture, and the component should destroy its material. The test asserts that the texture reference is Unity-null one frame after the object is destroyed.

For the border, I set size to 2 by 1 and scale to 0.5. I then expect the vertices to span x from 0.5 to 1.5 and y from -0.25 to -0.75, so the scaled border sits at its scale, centred in its size. The mesh border code still needs a look to make that hold. Beside this, I also want to cover three more fixes. Raycast hits are sorted by distance so the nearest button wins, the chart's colour array is resized from its own length, and MoveInsideScreen uses the item's bounds instead of the collider's.